Some local names in the bank plugin's signature-checking utilities say the opposite of what they hold, or say nothing about it. In `verifySignedXml`, a flag called `anyErrors` starts as true and is set to false on failure, so every reading of it is inverted. In the CMS verification routine, the certificate collection handed to `CheckSignature` as extra certificates is called `certRecipients`, which suggests encryption recipients. These misleading names make the code easy to misread and to break. They should be renamed to match their meaning, with no change in behaviour or in any messages.

In `verifySignedXml` the local `anyErrors` is initialised to true. It is set to false only in the catch block around the root-tag signature check, which also appends a message to `errors`. Afterwards the method throws if `!anyErrors` or if the error string is non-empty. So "true" actually means the root signature passed. A reader sees `!anyErrors` in the throw condition and takes it as "no errors → throw", which is backwards. I'll rename it to `rootSignatureValid`. That makes the condition read as "root signature invalid or any error text → throw". The initial value, the assignment and the condition all stay the same.

I could flip the flag's polarity to make `anyErrors` correct, but that means touching the initialiser, the assignment and the negation together, for no gain. A rename changes no logic. The root failure always also writes to `errors`, so the flag is partly redundant. Still, removing it would be a logic change, and that is not what this task is about.

In the CMS check, `possibleCerts` is wrapped into an `X509Certificate2Collection`, logged as being passed to the extra store, and handed to `cms.CheckSignature(..., false)`. The log text already calls it the extra store, so `extraStore` matches both the log and the API role, while `certRecipients` misleads. I have to rename it in the declaration, the logging loop and the `CheckSignature` call. Neither variable leaves its method, so no callers are affected. Log and exception texts stay as they are. For tests, existing behaviour should be pinned down: a document with a bad root signature still throws with the same message prefix, and a valid one still returns the serialized document with the checked signature tags stripped.